The results code on the game-over screen works, but it has picked up clutter that makes it harder to read and maintain. There is a child lookup whose result is never used. There are redundant temporaries and casts. A local variable is named like a member field. An integer count is rounded as if it were a float. The speed scale is a bare literal that has to match how the saved progress reads it. I want the code tidied so it reads plainly, with no change to what the player sees or to the best scores and achievements that get saved.

Today the method that fills the results panel calls transform.FindChild("TextGroup") and stores the result in textGroupT, which nothing reads afterwards. The only effect is a wasted hierarchy search on every game over, so I can delete the line outright. In the milestone sizing block, nMax is copied from mileStoneMax and then copied again into n, which is the only value the loop uses. I can start n from mileStoneMax directly. When the labels are placed, apparentIndex goes through an int cast before the parity test. The bitwise and only compiles because apparentIndex is already an int, so the cast adds nothing and the even/odd offset stays the same.

The progress update has a local called m_RingCount. That reads like a field of the class and could be confused with one, or could shadow one. I'll rename it ringCount everywhere in that block: the TotalScore comparison and assignment, and the five Score achievement thresholds at 25, 50, 100, 200 and 500. The thresholds and comparisons stay exactly as they are. totalJump is built with Mathf.CeilToInt(stat.m_JumpCount). Jump counts are integers, so the value is widened to float and then rounded back. For realistic counts this returns the same number, but it hides the type and loses precision for very large values. Assigning it directly is clearer.

The max speed is stored in fixed point through a literal 10f, and the comment next to it says 42.37 m/s becomes 423. That factor has to agree with whatever reads TotalSpeed_FixedPoint back for display or for a leaderboard. So I'd rather refer to one named scale on GameProgress than repeat a number. I need to confirm that the scale exists there and equals 10, and that every other place that converts TotalSpeed_FixedPoint uses it as well. Otherwise the saved bests would be inconsistent. I'm keeping the floor, because the comment documents flooring and older saved values were produced that way.

In the fade loop for the background rows, the variable aa becomes alpha, and the explicit (float) on i goes away. An int times 0.1f already promotes to float, so the timing is unchanged. Rows still start 0.5 s after m_StartTime, advance at 0.6 per second, and are offset 0.1 per row. The background still gets a quarter of the text alpha.

There's a related sweep in nearby files. The audio manager keeps reusing mc_WindVolume for unrelated beep volume and wind pitch, and it repeats 70.0f as a reference speed. GameProgressManager and GameProgress carry vague names like newElements and iScore. AudioSrcManager has TotNbVoice. Those get the same treatment, but none of them needs to change for this file to compile, apart from the speed scale constant.

To check the work, I'd play a run and compare the game-over panel against one from before the cleanup. The time, distance and milestone labels, the alternating label offsets and the fade timing should all match. A unit-level check should confirm that a max speed of 42.37 still saves as 423. It should also confirm that a jump count saves unchanged, and that a ring count exactly at each threshold grants that achievement while one below does not. TotalScore should only update when the ring count is strictly greater than the stored value.